Both state machines run a state's per-frame steps before the state has been entered. On a scene-driven machine, FixedUpdate and LateUpdate of the new state run while its scene is still loading, before its Enter. A second ChangeState asked for during that load can start exiting a state that was never entered in its own scene. An entity's machine calls a state's physics and late steps before the first Update has entered it. Each state should be entered exactly once, in its own scene, and get no other step calls before that Enter, so state code can rely on Enter having set things up.

On the scene machine, FixedUpdate and LateUpdate call the current state unless onEntering and onExit are both set. As the existing comment says, only onEntering is set during a scene load, so the new state's FixedUpdate and LateUpdate already run before its Enter. Update starts a pending exit whenever onExit is true. It does not check whether the previous change has finished. So a ChangeState made while the last state's scene is still loading probably calls Exit on a state that has not been entered yet, or enters the next state in the wrong scene. The entity machine has the same "unless both" test on OnEnter and OnExit. That lets a physics or late step reach the state before the first Update has entered it.

The root mistake is using "or" where the intent is "none of". I want every step gated on no change being under way. For the scene machine's FixedUpdate, that means onEntering, onEntered and onExit must all be clear. The comment will say that the state is skipped from the requested change until its Enter, which runs in the Update after its scene is active. LateUpdate will require both onEntering and onExit to be clear. On the entity machine, OnFixedUpdate and OnLateUpdate run only when neither OnEnter nor OnExit is set.

For queued changes I could drop or overwrite the pending request. The code already has a natural hold point, though. Update can leave onExit waiting until onEntering and onEntered are both false. The in-flight state then finishes entering in its own scene and is exited afterwards. No request is lost, and no state is exited before it has been entered. The cost is that the queued change is delayed by a frame or more. That seems right, because Enter and Exit should pair up.

Edge cases: a change requested in the same frame the previous scene became active, while onEntered still waits for the next Update. A machine object kept with DontDestroyOnLoad that keeps stepping when an unrelated scene loads. The entity machine when FixedUpdate or LateUpdate comes before any Update. The ChangeState and scene-load paths that set these flags probably need a look, to confirm onEntered is cleared in the Update that calls Enter.

The test builds a LobbyMachine with Lobby, Arena and Shop states whose SceneName is their type name. Each state logs every step together with the active scene. It changes to Arena, then asks for Shop while Arena is still loading, then loads an unrelated scene. For Arena and Shop it asserts that the first log is Enter in that state's own scene and that Enter appears once. It checks that Lobby exits in YJCS_AppStart and Arena exits in Arena. For the entity machine, a FixedUpdate and LateUpdate before Update must log nothing. After Update, only Enter and then FixedUpdate appear. Engine.Errors must stay empty.